The shared utility interface lacks helpers that callers keep needing: removing a string from a string array, turning a float string into a doubled integer, and converting between int arrays, byte arrays, hex strings and ints. Without them, every consumer writes its own ad-hoc conversion code.

The interface in Solecis_Novara.Interface already declares general helpers such as AppendArrays, ConvertHexToIntOneByte and ConvertHexToByteArray. It has nothing for the reverse direction, though. It cannot build a byte array from an int array, read an int back out of a byte range, or parse a multi-byte hex string into an int. It also has no way to drop an entry from a string array in place, or to turn a float-valued string into an int after doubling it. I am adding these as interface members next to their siblings. That way consumers go through the same abstraction and do not call a concrete class directly. RemoveStrFromStrArray takes the array by ref, which matches the existing ref-style dialog methods.

Every class that implements this interface probably needs the new members too, or the build breaks, so I still need to find the implementors. Tests should cover several cases. ConvertByteArrayToInt needs tests at startIdx/byteCount boundaries, and a decision on byte order consistent with ConvertIntArrayToByteArray. ConvertHexStrToInt needs tests with odd-length or invalid input. RemoveStrFromStrArray needs tests where the string is absent or appears more than once. FloatStrDataToInt_DoubleIt needs tests with non-numeric text and with rounding of fractions.